In `CzasLimitWyjscVerifier.IsValid`, the local variable holding the time-tracking module is named `moduldB`. The name is unclear and looks misspelled, which makes the verifier harder to read. Give it a plain, descriptive name without changing how the verifier behaves.

`IsValid` takes `TimeTrackingModule.GetInstance(_wyjscie.Session)` into a local called `moduldB`. It uses that local once, to reach `WyjPrywatne.WgPracownik[_wyjscie.Pracownik][filter]` and create the view of private exits. The filter drops requests whose `StatusWniosku` is `Odrzucony` or `Anulowany`. The name `moduldB` is unclear and reads like a typo, and nothing in the method needs anything more specific than "the module". So I am renaming it to `module`.

The variable is local and used in only two places: the assignment and the view creation. Both get updated together, and nothing outside the method is affected. No other file needs to change. I am not touching the filter, the view or the `czasWyjsc` accumulation. Behaviour stays identical, so there is no new test to write. Any existing tests for the verifier should pass as they are, and the build should confirm that no reference to the old name is left.